Two problems with token and SAML handling. First, checking whether a token is valid throws ArgumentOutOfRangeException when no expiry is set yet and the buffer is positive; it should just report the token as not valid. Second, SAML assertions using role format "3.0" produce an empty BPI role list. They should be parsed like format "1.0".

The validity check takes tokenExpirationDate, subtracts bufferSeconds via AddSeconds, and compares DateTime.Now against that cutoff. While the expiry is still DateTime.MinValue, subtracting a positive buffer goes below the minimum date and throws, and the comment even records that. I would rather short-circuit: if the expiry equals DateTime.MinValue, return false before computing anything. A try/catch around AddSeconds would also work, but an explicit check is clearer. It also covers a zero or negative buffer, where MinValue would otherwise yield a cutoff in the past and the result would be false anyway, so the outcome is consistent. Tests should cover MinValue with positive, zero and negative buffers (all false, no exception) and normal expiries on both sides of the buffer.

In the BPI role switch, "3.0" falls through to the default, so the list stays empty. The fix is to add "3.0" as a case sharing the "1.0" branch, which expects each value as <BPI1>|<VLOGA1>. Whether format 3.0 really uses that layout probably needs a check against ParseUserRolesFromSamlAssertion. I will update the comment to say only unknown formats yield an empty list, and test that a 3.0 assertion produces the same roles as an equivalent 1.0 one.